The two Tactics picture tests each build the path to the Pics folder beside the running executable by hand, note whether it already existed, create it, and remove it again only if they made it. That bookkeeping is copied between them, and the first test mixes it with its own cleanup of picture files and forms. Any further Pics test would copy it a third time. I want the folder handling written once and shared. Each test should then show only its own setup and checks. Coverage and what the tests assert must stay the same.

Today `TacticsStepsThroughThePicturesInPathOrder` and `TacticsWithAnEmptyPicsFolderShowsNothingAndBothButtonsOff` both compute `Path.Combine(Application.StartupPath, "Pics")` and set `madeFolder` from `Directory.Exists`. Both call `Directory.CreateDirectory` and end in a `Finally` that deletes the folder only when `madeFolder` is true. The first test also writes `1.bmp`, `2.jpg` and `3.png` at widths 10, 20 and 30. It steps through them with Next and Previous, checking `PictureBox1`, `Button1` and `Button2`. Its `Finally` calls `Dispose()`, deletes the three files, and then removes the folder. The folder logic is the same in both tests, and it is tangled with per-test cleanup.

I'll move the folder handling into a private shared helper that takes an `Action(Of String)`. It works out the path the way the screen reads it, from `Application.StartupPath`, and remembers whether the folder already existed. It creates the folder, passes the path to the test body, and deletes the folder in its own `Finally` only if it made it. The other option is to put the folder in a class fixture or in the constructor and `Dispose`. But only these two tests need it, and a fixture would create the folder for every test in the class. A helper that wraps the body keeps the setup scoped and visible at the call site.

Each test keeps the cleanup that is its own. The path-order test keeps its file writes and asserts inside the lambda, with an inner `Try`/`Finally` that deletes the three files. That order matters. `Directory.Delete` without recursion fails on a non-empty folder, so the files have to be gone before the helper's `Finally` runs, and nesting the file cleanup inside the lambda does that. The empty-folder test becomes a plain lambda with its three asserts.

There is a naming detail in the file loop. With `File` now called unqualified, a loop variable named `file` would clash with the type, because VB is case-insensitive. So I'll rename it to `picturePath` and drop the `System.IO.` prefix.

The explicit `Dispose()` call is the part I have to check before I drop it. It probably closes the forms opened through `Open(Of ...)`. I need to confirm that the class's `Dispose` still runs after each test, as xUnit does for a disposable test class, and how `Tactics` loads its images. If the screen loads images in a way that keeps the files open, deleting them before the form is disposed would fail. In that case the `Dispose()` call has to stay ahead of the file deletes inside the lambda. I'll decide that after reading how the screen loads pictures, not assume it.

For testing, nothing new is needed beyond both tests still passing. That covers a Pics folder that already exists and one the run creates. After a run that created it, the folder should not be left behind, and neither should any of the three pictures. Running the two tests one after the other also checks the helper: the empty-folder test would see leftover pictures and fail its `Assert.Null` if cleanup were wrong.